The car-spawning script spawnbotonwp uses field names that say nothing about what they hold. One is a two-letter field that holds the car just spawned at a waypoint. The other is a single-letter float that serves as the timer between spawn passes. Anyone reading or changing the spawn logic has to trace each use to work out what these fields mean. I want them renamed so their purpose is clear. Behaviour must not change: spawn chance, spawn position, timing and bot counting stay exactly as they are now.

Today spawnbotonwp keeps two private fields, tg and i. The tg field holds the GameObject returned by Instantiate, both in the Start pass and in each periodic pass in Update. The i field adds up Time.deltaTime and resets to 0 once it passes 40, which starts a new pass over the cached wps. Neither name tells the reader this. The single letter i also reads like a loop index, which misleads here because the timer sits right next to a foreach loop. I plan to rename tg to newCar and i to _t. The _t form is probably already used for timers elsewhere, for example in MissionFightend, so this keeps the timer naming consistent. I am doing the same renames in GenerateCops, which has the same tg and i pattern.

The change is a rename only. I am not pulling the repeated Instantiate-and-assign block out into a helper, even though the code invites it. Doing so would widen the change, and it is meant to stay clearly free of behaviour change. Because both fields are private and not serialized, renaming them does not affect scene or prefab data. The public fields k and countbot, and the cars array, keep their names. That keeps inspector values and any external references to countbot working.

Edge cases stay as they are. Random.Range(0, k) == 1 still gives a 1/k chance per waypoint. The timer still uses a strict greater-than-40 test. Update still forces k to 40 on every frame. For verification, a compile check and a quick play session are enough. The play session should confirm that cars still appear about every 40 seconds and that countbot still goes up with each spawned car.